The Design-Expert project import builds its project record using outdated constructor argument names. Several of those slots no longer exist, so it no longer lines up with the current project record definition. It needs to match the current record so imports still build and keep carrying factors, responses, run kinds and exclusions.

The converter ends by calling the project record's constructor with named arguments. Those names are Coded, ResponseNames, ResponseValues, Blocks, RunNotes, History, Confirmations, SimulatorFactors, SimulatorResponses, RunOrder, RunOrderIncomplete, AugmentSplitComplete, PostCalcLines, ExcludedRuns and ExcludedCells. The record is probably being renamed and trimmed elsewhere in the project, so these names stop resolving. I am mapping each value to its new slot. The coded design goes to DesignCoded. The response names and values go to SimulatedResponseNames and SimulatedValues. The exclusions go to RunExclusions. The slots that were null stay null under UndoHistory, ConfirmationRuns, SimulatorSettings, SimulatorResponseSettings and CellExclusions. Blocks, RunNotes, RunOrder, RunOrderIncomplete, AugmentSplitComplete and PostCalcLines are dropped because the new record has no matching parameter.

Using named arguments keeps the mapping explicit, so I am not switching to positional ones. I still need to check the record definition and any other callers that construct it. An import test should assert that the coded design, response names and values, run kinds and run exclusions survive into the record.